When a player has no hand of the requested type yet, the Hand lookup returns a fresh unsaved hand whose HandType is left at the default instead of the type that was asked for. Callers expect the hand they asked for, so that placeholder should carry the requested type.

Today the Hand extension on PlayerModel looks through player.Hands for a hand matching the given HandType and, if none is found, builds a new HandModel with Player, PlayerId and Id 0 set. HandType is never set on that new hand, so it stays at the enum default, and the doc comment openly says so. As a result, asking for HandType.Weak on a player with no weak hand returns a hand that is probably typed as Main. Anything that saves or branches on that placeholder then treats it as the wrong kind of hand. The fix is to set HandType = handType in the initializer and to rewrite the summary so it no longer describes the default-type behaviour.

For the test, I want a PlayerModel with Id 7 and no hands. I request HandType.Weak, which is chosen on purpose to differ from the likely default. Then I check the tuple (HandType, PlayerId, Id) against (Weak, 7, 0). That pins the type, confirms the player link is still carried, and shows the hand remains unsaved.